Searching in the paged list and in row navigation (first, last, previous, next) breaks when the search text contains characters that mean something in a query string. An ampersand, an equals sign, a plus, a space or a hash in the search box splits or changes the query sent to the data stored procedure. The procedure then gets a cut-off filter or unexpected extra parameters, and the results are wrong. The search text should reach the procedure exactly as the user typed it, whatever characters it holds. This should work the same in every model that builds these request strings.

In this model each request builder returns a relative path that starts with "db/" plus SysDataSP. It appends pUserEntryID and pSysSessionID from the session, then "&Filters=" and the raw result of MyCode.Utils.valNull(search), then a paging or row parameter: pPageNo and pPageSize, pToRow, pFromRow, pBeforeRow or pAfterRow. The numbers are already formatted with the invariant culture. The search text is pasted in as-is, and that is the whole problem. If the filter holds "a&b", the receiver sees Filters=a and a stray parameter b. A "+" turns into a space, a "#" cuts off everything after it, including the row id that follows Filters.

The fix is to percent-encode the filter value before concatenating it, using HttpUtility.UrlEncode around valNull(search). I keep valNull as the inner call so null and empty searches are handled as they are now, and the encoding only applies to the value that actually goes out. I could encode the whole URL at the end instead, but that would also escape the "&" and "=" separators this code relies on. Writing a custom escape helper would just duplicate the framework. Encoding only the user-supplied value is the narrowest change. The session values and numeric ids are left alone. Whether session values could ever need encoding is worth a look, but that is outside this request.

On edge cases, UrlEncode writes spaces as "+", which form-style query parsing reads back as a space, so the receiver should probably decode it correctly. I should still check that whatever serves these "db/" routes decodes the query normally and does not take Filters raw. If it did, encoded text would reach the procedure with the escapes still in it. Non-ASCII text gets UTF-8 percent-encoding, which should round-trip if the receiver decodes as UTF-8. I also need to confirm that System.Web, or wherever HttpUtility comes from in this project, is referenced and imported in this file.

The same pattern repeats across many generated model files with different parameter names: SearchText, q, search. Each of their ALL and Row* builders needs the same wrapping, or the bug stays in the models that are missed. Several of those builders sit inside "#if REPEAT" blocks, so any generator template that emits them probably needs the same update. Otherwise regeneration would bring back the unencoded form.

A test should call each builder with a search containing "&", "=", "+", "#", a space and a non-ASCII character. It should parse the resulting query and assert that Filters decodes back to the exact input, and that the paging or row parameter is still present with the right invariant-formatted value. A second case with an empty or null search should check that the output keeps an empty Filters value, however valNull handles it.